The guild blessing panel code is hard to follow because its locals carry meaningless names: num, num2, dataById, dataById2, gameObject2, uIItemCtrl2, flag, missionDataById and the like. A reader cannot tell the displayed win streak from a table row key, or a bless row from an activity bonus row, without tracing every use. I want these locals renamed to say what they hold, in the champion model setup, the streak tips setup, the daily-claim check and the panel init. Behaviour must stay exactly the same. This is a readability cleanup only.

The panel code relies on generic local names throughout. In the champion model setup, the skin row is called dataById and the computed model id, MenPai * 100 + 6, is just num. In the tips setup, num is the displayed win count, which defaults to 2 and becomes champion.WinCount only when the leader avatar, guild name and leader name are all present and WinCount is at least 2. num2 is the bless table row key, WinCount + 100 clamped to at least 100. dataById is the bless row, and dataById2 is the Tab_ActivityBonus row looked up by server level. The existing comments have to explain what each of these is, which is a sign the names do not carry their weight.

My plan is to rename in place and leave the control flow alone. I'll use skin and modelId in the avatar code, shownWinCount, blessRowId and blessRow in the tips code, and activityBonus for the server-level row. In the daily check I'll use lastClaimTime, since the comment already says the stored mission value is the last claim time. In RefreshLingqu, flag becomes canClaim, because IsLingQu returning true means the claim button shows and NoLingqu hides.

I'm not extracting a helper for the repeated reward-icon construction, even though three loops build UIItemCtrl icons almost identically. Those loops differ: the bless loops set ItemCount from RewardNumList, but the activity bonus loop sets no count and casts the long ParamList entry to int. They also target different grids. Merging them would mean reasoning about those differences, and this cleanup should carry no behavioural risk. A pure rename is also easy to review.

Scoping needs care. In the tips method, the second loop currently uses gameObject2, uIItemCtrl2, lstGameObj2 and citem2 because it sits in the same method as the first loop. I want it to use rewardObject, uIItemCtrl, lstGameObj and citem, the same names as the first loop. This is legal in C# because each declaration lives inside its own sibling loop body, the if inside the for, so neither scope encloses the other. I need to confirm that none of these names is also declared at method level, or the compiler will reject the shadowing. In InitBlessPanel, blessRow is read after the if block when setting m_InfoLabel, so it must stay declared at method scope as dataById is now. That also keeps the existing dereference after the null check exactly as it is, and a rename is not the place to change it.

Nothing else should need to change. These are locals only, so no fields, method signatures or serialized members are touched, and no callers or prefabs depend on the names. The comments already describe the values in words that now match the new names, so they can stay. It's still worth a search to make sure no inspector or reflection hook somehow relies on a local's name, though that is unlikely.

For verification, the important thing is that the output is unchanged. The model id for a given MenPai should still be MenPai * 100 + 6. The streak text should still show 2 when the champion data is incomplete or WinCount is below 2. The bless row key should still be WinCount + 100, with a floor of 100 for negative counts. The activity bonus icons should still come only from columns 24 and 25. The claim button's visibility should still follow whether the refreshed time differs from the stored one. If the project has any UI or snapshot tests for this panel, running them before and after is the practical check. Otherwise, compiling and opening the panel with and without champion data covers it.